When a user picks a value from a header pop-up reference (for example the shop reference on a new sales order), only the field the reference is attached to gets filled. Companion header fields that the column template maps to other reference columns, such as the shop name, stay empty. They should be filled from the same selected row. If the reference is cleared, they should be cleared too.

Today HeadCell_eventEBAddRefData picks a column from the returned DataTable. It uses returnfield if dtReturn has that column, and valuemember otherwise. It writes that value into dtHeadData.Rows[0][fieldName] and stops there. The column template can already carry a cRefRetId on the cell, a JSON map from header field to reference column such as {"cShopID":"shop_id","cShopName":"shop_name"}. Nothing reads it on selection, so cShopName never gets set. It then goes out empty in the order sent to the server.

After the main write, I look up the cell with GetHeadCell(fieldName) and return early if it is missing or cRefRetId is empty. Otherwise I deserialize the map and set every other key. I skip the entry equal to fieldName, because the existing returnfield/valuemember logic already owns that field. I set these fields with SetHeadValue_NoTrigger rather than writing the row directly. That way the visible header controls update too, and no change events cascade from them. A missing column, or an empty or null dtReturn, sets the field to "". This means clearing the reference blanks the companions as well. Values go through PubFuncVoucher.ConvertToString. Malformed JSON would throw, which probably deserves a look. The order-add test should gain a cRefretId template column, a cShopName head column, and an assertion that cShopName in the posted order matches the chosen shop's name.